When saving the current RTX setting, only the menu entries from 148 upward are read back from the radio, so most of the factory setting menus are never captured. Every menu from 1 through the last one should be read and kept.

Right now the save loop in MainForm runs val from 148 to SettingMaxMenu. Because it starts so high, only the last branch of the command-building code ever runs, and it sends the plain number, for example "EX150;". The earlier branches, guarded by checks such as val < MYKEYID10, are never reached. Each reply is stored in SettingMenu at the same index. That is why the low-numbered menus are missing: the loop never visits them. The fix is to start the loop at 1. I am not adding a second loop or a separate read path, because the branches that pad small numbers already exist and just need to be reached. Menu 7 has to go out as "EX007;", and I need to check that each padding branch really produces three digits at its boundaries.

Starting at 1 raises the number of commands from about 20 to the full menu count. So I need to confirm that the ConnectProgressBar.Maximum increase, SettingMaxMenu + MYKEYID10, still matches the number of steps the progress bar takes. SettingMenu is widening to an upper bound of 176. SettingMaxMenu must not exceed that bound, or the store will run past the end of the array. Slot 0 stays unused. A test should check the exact strings sent for a one-digit, a two-digit and a three-digit menu number. It should also check that the first and last replies land in SettingMenu(1) and SettingMenu(SettingMaxMenu).